The extended agricultural policy view (vf_polagrextendidas) tells you which plan line a policy belongs to only by its raw code. Reports and screens built on the view need the human-readable description of that plan line, so users can see which crop or line it is without a separate lookup. The view should expose the plan line's description for each agricultural policy. The existing view test should confirm that a policy linked to a plan line gets that line's description.

The planeslineas entity today carries only idPlanLineas and planLinea. The extended view vf_polagrextendidas has no way to surface what the line means. I'm giving planeslineas a Descripcion property (plus idGrupo and a navigation to enumeraciones that the model needs). The view then joins through the policy's plan line and projects the description as PlanLineaDescripcion. The existing test already builds a policy "AG" with no contable commission and checks that its year, quarter and all amounts come back as zero. That is a good place to also check the join. So I attach a new planeslineas with planLinea "2024-309" and a description that includes the test suffix, and I assert the view returns that exact text. Using the suffix keeps the value unique across runs, so a stale row can't make the test pass by accident.

I'm creating the plan line inline through the navigation property rather than adding it separately and wiring an id. It keeps the setup within the single AddObject call and lets the context resolve the key. One edge case is worth thinking about. The "AC" policy has no plan line, so the view's join probably needs to be a left join, or that policy would drop out and the existing Single lookup on "AC" would fail. I still need to check the view definition and its mapping so that the column is nullable and named PlanLineaDescripcion.